Several problems show up when editing an operation list with the image windows open. Deleting operations back to an earlier one, when the current operation is a gauge, can leave that earlier operation current but without its parameter window. In Morphology, after choosing a shape other than Square and pressing Reset, the Square page should come back and its Size field should take effect again. Every program window currently offers a close box, and closing one breaks the session. Hovering a variable in the list should keep the current operation's windows visible, yet hide the windows of an operation the user has since left.

Removing an operation works through its command panel. The handler calls RemoveControllers on the panel and, when the removed operation is the current one and keepOperationForm is false, calls HideOperationAndControllerForms. After that, currentCommandPanel_ still points at the panel that was just dropped from commandPanels_. When DeleteToEnd then makes an earlier operation current, code that compares against or reuses currentCommandPanel_ probably sees a stale panel and treats the switch as already done, so operationForm_ stays hidden. The fix is to clear currentCommandPanel_ in the same branch that hides the forms. Checking the current ID before removing stays as it is.

The hover problem concerns controller state. When an operation's forms are shown, each controller only gets ShowCtrl(false), and its ControllerState is never raised. HideControllers hides the windows but leaves the states alone. The hover code in operationList_ probably decides whether to show or hide a window from that state, so it gets it wrong in both directions. It can hide the current operation's result window after a hover ends, and it can leave a window visible for an operation the user has already left. I will raise any state below Selected to Selected when showing an operation. In HideControllers I will lower Selected to NotSelected and LockedAndSelected to Locked, so a lock survives leaving the operation. Relying on the existing state ordering is simpler than adding a separate "belongs to current operation" flag for the hover code to read.

For the close boxes, the simplest answer is to set ControlBox to false on the image form, the parameters panel and the tool-window form. Trying to handle the close and rebuild state afterwards would be more work. There is one catch. On a SizableToolWindow with no control box and an empty title, there is no caption, so a size set before the real title arrives would lose the caption height later. The image form should therefore set Text to its Name right away.

The Morphology reset bug lives in the property page and the reset path, not in the tests. I still need to check how ResetButton_Click rebuilds MorphoPropertyPageController's sheet and why the Size IntController stops feeding the operation after a shape change.

These tests all need to add operations by menu, class and name, the way a user does. I will add a small helper that looks up the menu node with Catalogue.GetMenus and the children by name, then calls handler_.NewOperation.

The tests should pin down the following. Reading an image twice, then adding Morphology and an Edge Line gauge, then calling DeleteToEnd(2) must leave CurrentOperationID at 1 with operationForm_ visible. This runs in a loop of five, with DeleteToEnd(0) between passes, to catch leftover state. Picking Disc, then resetting, must leave Square checked, and typing 3 into Size must give 64 white pixels in the result. Every MdiChild of form_ must have ControlBox false. A hover over a variable must leave the current operation's ImageController window visible. After SelectOperationFromList(0, false), the same hover must leave it hidden.